The trace logging in the Dt worker class still uses CLogMgr.ETraceIO.START_BOUND and END_BOUND in SetInfoToNode and GetInfoByNode. Other classes across the codebase are moving to a single pair of method entry and exit trace values. The copy path in MakeCopyDataAndAdd also decides whether to refresh the symbol name by testing CDtBase.EObjType.VAR. It should decide by the record's access mode. The wanted result is that this class uses the same trace vocabulary as the rest of the project, and that the VAR check follows the access-mode enumeration in CComEnumValue, so the class builds and behaves consistently.

MakeCopyDataAndAdd copies the record through the base class and casts the result to CDt. It then calls UpdateSymbolNm unless the copy's ObjType equals CDtBase.EObjType.VAR. The intent is that variables keep their symbol name and everything else gets a fresh one. The neighbouring code expresses enum-based decisions through CComEnumValue; for example, the interrupt-control check now compares TaskExecMode against CComEnumValue.TaskExecMode.Flag. So I will test recNew.AccessMode against CComEnumValue.AccessMode.VAR instead. I still need to confirm that AccessMode is exposed on CDt and that its VAR value covers the same records the old ObjType test did. If some record counts as VAR under one classification and not the other, its copy would gain or lose a symbol-name update. A test should copy a VAR record and a non-VAR record and check that only the latter has its symbol name updated.

The trace calls in SetInfoToNode and GetInfoByNode pass START_BOUND at entry and END_BOUND at exit. Elsewhere the project is replacing a mix of names with TRACE_IN and TRACE_OUT; I see TRACE_I/TRACE_O, I/O, MTHD_I/MTHD_O and _IN/_OUT going away in other classes. So I will switch these four calls to TRACE_IN and TRACE_OUT. I won't add aliases, because a second set of names would keep the inconsistency alive.

Each method has a single exit, so the entry and exit calls stay paired. The serialization body is untouched: the DT_LST group, the CNST_GRP key, DEFAULT_VALUE_STR and the IO kind all remain as they are. I should search the whole project for any remaining uses of the old trace names and of EObjType.VAR so nothing is left referencing the old values. A round trip through SetInfoToNode and GetInfoByNode should still give the same record.